The in-game scene code is hard to follow because several per-frame helpers and working fields have short, meaningless names. Two update routines have names that don't say what they do: one handles players picking up dropped items, the other resolves enemy attacks. The scratch lists, scale matrices and particle position vector have cryptic names too. Readers keep having to trace constructor setup to learn what each one holds. I want every one of these renamed to say what it is for, across all the scene's partial files, with gameplay behaving exactly as it does now.

The scene is one partial class spread over several files. This file holds the per-frame routines, and the declarations and constructor setup live elsewhere. SnowWalkerRoutine actually handles pickups. It clears csr, tests each entry in DroppedItems against players using css scaled by the item position, and adds touched items to csr. Once both loops finish, it removes them from DroppedItems. SnowBossRoutine resolves enemy attacks by building hit boxes from csu for the enemy and cst for players. UpdateSceneEffects adds landed or out-of-range flying objects to csv and removes them from GameObjects afterwards. The Vector3 field cmd is shared scratch space for particle spawn positions, here and in the enemy status and enemy-effect files.

The problem is only naming. The constructor shows what each field is: csr is a List<DroppedItem> sized by Max_EnemyHandSlots, css is a scale of 2,1,2, cst is 9,1,7, csu is 4,1,4, and csv is a List<InGameObject>. None of the names tell you that, and the existing comments have to explain things like "the enemy's box uses the csu scale". So I will rename SnowWalkerRoutine to UpdateItemPickups, SnowBossRoutine to UpdateEnemyAttacks, csr to pickedUpItems, css to droppedItemScale, cst to playerHitBoxScale, csu to enemyHitBoxScale, csv to landedObjects and cmd to effectPosition. I will reword the comments that mention the old names so they still read correctly.

I could turn these into locals: build the lists and matrices inside each method, and make the position vector a local. I'll keep them as fields. The lists are allocated once in the constructor and reused every frame, and the matrices are computed once in the constructor. Making them locals would add per-frame allocation and matrix construction, which changes runtime behaviour in a task that is meant to be a pure rename. Making the matrices static readonly is also tempting, but that is a separate decision, so this stays a rename.

Some edge cases have to keep their current behaviour. pickedUpItems can hold the same item twice when several players touch it, and the second Remove finds nothing. landedObjects is never cleared in the code I am touching, so later frames may call Remove again on objects already gone. Whether that list should be cleared needs its own look. I will not change it while renaming, because folding a behaviour change into a rename would hide it. effectPosition is read as both this.effectPosition and the bare name; the two are equivalent, so I leave that mix as it is.

Everything that refers to these names has to change together or the partial class won't compile. That means the field declarations, the constructor initialisation, and the enemy status and enemy-effect files that write effectPosition.X, Y and Z before spawning splash, frozen, poison and splatter particles. Callers of SnowWalkerRoutine and SnowBossRoutine probably sit in the scene's main update path, and I still need to find and update them. A project-wide search for each old name afterwards should come back empty, including in comments.

Since the intent is zero behaviour change, the main check is that the build succeeds and nothing else differs. A useful test would pin down that an item placed within reach of a player is collected once, sound included, and removed from DroppedItems. It would also confirm that an enemy with a primary target still lands a hit at the same distances, because those distances depend on the 9,1,7 and 4,1,4 scales being attached to the right fields. A bullet falling below Y -2 should still be dropped from GameObjects and spawn its splash particles at the fixed height.